The "insert mounting holes" menu command needs to let the user pick a bolt-hole cavity from the tooling library in its dialog. The chosen cavity should then be cut at the corners of the picked face, under the component ID the user types. That way mounting holes come from the same library definitions as every other cavity and need no hand-built geometry. The result should be covered by an automated test.

The menu entry InsertMountingHoles runs from the edit module. Its dialog takes a distance and a component ID, and the hole it cuts has to match a library cavity. In the scenario I want, the user chooses library "Standard" and cavity "BH-THRU" through lstLibraryName and lstCavityName, then presses OK. The dialog lists bolt-hole cavities from the tooling library, and the cavity the user picks is what gets cut at each corner of the picked face. Corners are probably found from the face's extents and offset inward by txtDist. Each hole is named from the typed ID plus an index and a suffix, so the fourth hole with ID "MH" is "MH4-BH". I still need to check how corner indexing and naming fit with the existing cavity-naming helpers.

The test should build a part that carries ManifoldLength, ManifoldWidth and ManifoldThickness properties. It picks a face with a downward ray through frmSpecifyLocation and drives the dialog. It then opens the output cavity MH4-BH and reads back the library data. The assertions pin the circle diameter "5.5", a depth of "40" on the second step, and the tool "DR-5.5". The depth is probably a through depth measured against the thickness, so if the library lookup or the through-depth handling goes wrong, the test will catch it.